The FC8900 command class is out of step with the rest of the library in three places. Starting and stopping video watch can only address one device; callers need to be able to send either as a broadcast, and existing calls must keep their current behaviour. The card-list writer still reads a card member that the shared card type no longer uses, so it has to follow the card type as the FC8832 and POS writers now do. The software-upload reply handler's name probably no longer matches its command, so its replies may not reach it.

BeginWatch builds command 20 with CreateFrame(1, 11, 0) and CloseWatch builds command 22 with CreateFrame(1, 11, 1). Neither gives the caller any say over broadcast, so watch can only be opened or closed on the single connected device. I plan to add an optional Boolean to each, defaulting to False, and assign it to mBroadcast after the frame is built. The default keeps every existing call unchanged. A separate broadcast variant of each command would double the watch API for one flag, and the return handlers would not change anyway. I still need to confirm that mBroadcast is read at send time and not fixed inside CreateFrame, because I assign it after that call.

In the card-list writer, each card's four bytes come from ModTool.Int32ToByte(oCard.CardData). The FC8832 writer now reads oCard.ma, and the POS readers now fill Card.ma where they used to fill .Card, so the card number appears to live in ma. I will make the same swap here. The packing stays as it is: the four bytes still land at iPacketIndex + 1, the index advances by iSingleLen, and iCount still counts toward the frame limit. I should search the project for any remaining CardData uses.

UploadFile_Return drives the software-upload steps: step 1, the data packets until mFileIndex passes the length, then the CRC packet, and step 3 ends the command with the first byte of the final reply. Its name probably does not match the command it serves, and handlers look like they are paired with commands by name plus "_Return". I will rename it UploadSoftwareFile_Return and check how replies are routed and whether anything calls it by its old name. Tests should cover four things: BeginWatch and CloseWatch called with no argument leave broadcast off; passing True turns it on while command codes 20 and 22 and their frames stay unchanged; a written card list carries each card's ma value; and a full software upload reaches step 3 through the renamed handler.